Printing an expense report first clears the user's earlier PDFs from the Docs folder. It matches files only by the user-id prefix, so printing as user "ANN" also deletes "ANNA"'s PDFs. That can remove another user's report while they are still viewing or downloading it. The user's own old prints should still be cleared, but files belonging to users whose ids merely begin with the same letters must be left alone. Clearing and naming must stay consistent, so newly printed files are still found and cleaned up later.

Right now the print path builds the PDF name by putting the trimmed user id and the trimmed expense number directly together, so "jdoe" and "EXP001" give Docs\jdoeEXP001.pdf. The returned URL is built the same way. Before writing a new file, deleteFiles runs Directory.GetFiles with the pattern user + "*.*" and deletes every match. Because nothing marks where the user id ends, "ANN" matches "ANNA…" as well. The doc comment on deleteFiles even admits this prefix overlap.

Filtering the matches afterwards doesn't help, because a bare concatenation can't be parsed back. "ANNAEXP…" could be user ANN with a number starting "AEXP", or user ANNA. So I'll put a separator, "_", between the user id and the expense number in the name. The delete pattern then becomes user + "_*.*", so "ANN" matches only "ANN_…" and never "ANNA_…". This only works if user ids themselves never contain "_", which I should confirm. The file name is built in two places: the local path handed to the FileStream and the Docs/ URL that is returned. Both have to change together, or the link will point at a file that doesn't exist. I'll also update the comments and the deleteFiles summary.

PDFs already on disk in the old format no longer match the new pattern. They stay behind but are harmless, and other users' files are no longer at risk. The test should create ANN_EXP0000000001.pdf and ANNA_EXP0000000002.pdf in a temp folder, call deleteFiles for "ANN", and check that only the ANNA file remains. That pins down both the deletion and the preservation.